The dashboard's `DashboardSettings` property is typed as something the settings window cannot edit or bind to. The settings window needs to edit comments, export formats (Excel, image, PDF) and whether the global filter is ignored, and the dashboard should carry exactly that settings object.

Right now the dashboard class exposes `DashboardSettings` as an undocumented auto-property of type `DashboardSettings`. The settings window works with a model in `DashboardApplication.ChildWindows.Model`: `DashboardSettingModel`. That model raises `PropertyChanged` for `EnableComment`, the three export flags and `IgnoreGlobalFilter`, and it can be cloned or copied from another instance. Because the dashboard holds a different type, the window cannot hand its edited object back without some conversion. So I retype the property to `DashboardSettingModel`, add the `using` for that namespace, and give the property a doc comment. I prefer this to writing a mapping between two parallel types.

Every place that reads or assigns `DashboardSettings` still needs a look to make sure it uses the model's members. That includes any serialization of the property. The property can stay null. The copy constructor treats a null source as "use the defaults", which are everything enabled and the global filter not ignored. A test should pin that default, and it should check that a clone edited in the window does not change the dashboard's settings until it is assigned back.